Several dependency-property change handlers read the new value by converting it to a string and parsing it back, as a bool or a double. That relies on culture-sensitive string round-tripping and is needlessly indirect. The handlers should read the value directly, without culture-dependent parsing.

In this file, MemoryAndFile_IsVisibleChanged and MemoryAndFile_IsVisibleChanged2 decide whether to act by calling bool.Parse(e.NewValue.ToString()). For IsVisibleChanged, NewValue is a boxed bool, so going through its string form adds nothing. The same pattern appears in other handlers across the client. There, double.Parse on a double's string form can break under cultures with a different decimal separator, and one comment already points out that dependency. A plain unboxing cast, (bool)e.NewValue, gives the same true/false result without allocating a string or calling a parser. I prefer the cast over Convert.ToBoolean because the property type is known, and a direct cast fails loudly if it ever isn't.

One edge case is a null or non-bool NewValue. The old code would also throw on null, but it accepted a non-bool value whose string form parses, which the cast now rejects. I'm changing every such occurrence together, including the double Width and Height handlers elsewhere, so they stay consistent. A test should check that raising a visibility change with true triggers the delayed focus and that false does nothing.